In the AmmPhRedoxIon calibration, a step whose method run ends in the executor's error state is still marked as passed/performed in the checklist, exactly like a normal finish. That misreports failed calibration steps. A failed run should leave the step not performed, while its result XML is still kept for the report.

Right now the state-change handler treats MethodFinishedState and ExecuteMethodErrorState the same. In both cases it calls _nineFocusActivityHelper.SetResult with ExecutorResult.Passed, stores MethodExecutor.ResultXml under _actJob in ResultXDocuments, and clears TestIsRunning. So an errored run looks performed in the Checklist. The AmmCond and SbDesPhRedox calibrations get the same correction, so the three handlers stay consistent.

I keep the combined outer condition and only guard the SetResult call with a check for MethodFinishedState. That way the error path still stores the ResultXml and resets TestIsRunning. I don't record a separate failed result, because the intent is only that the step stays not performed, and I don't know whether the helper has a failure outcome that fits. A short comment explains the guard. A test should drive the executor into ExecuteMethodErrorState and check three things: the checklist entry is not marked performed, ResultXDocuments[_actJob] holds the ResultXml, and TestIsRunning is false. A normal finish should still mark the step Passed.